In the QR pairing window, the code that starts a pair session keeps the result in a one-letter variable, `s`, which makes the flow hard to follow. It should get a descriptive name so the session handling is readable. Behaviour must stay exactly the same.

The method awaits `_api.CreatePairSessionAsync(default)`, returns early if the window is `_closed`, and then uses the result in two places. It stores `SessionId` into `_sessionId` and builds the QR image from the "fcpair:"-prefixed id. After that it sets the status text and brush and starts `_pollTimer`. The result is held in `s`. In a method that also touches `_status`, a single letter reads ambiguously. Renaming it to `session` matches what the API returns and makes the purpose clear.

This is a pure local rename inside the try block, so nothing outside the method depends on it. It does not change the early-return check, the QR payload format, or the status handling. I keep the existing comment about the payload as it is. No new test is needed. Existing behaviour should still produce a QR encoding "fcpair:" plus the session id and start polling.